Opening the public-lighting page from the non-customer main screen can fail, and nothing catches the error. It escapes the async void method that no caller awaits, so the app can crash. Instead, the user should see the usual error message.

Today AbrirIluminacaoPublica is an async void method. It checks VariaveisTheme.EmpresaCuidaIluminacaoPublica and awaits OpenInNavigation with either IluminacaoPublicaView or IlumiPublicaListaView. Nothing wraps that code, and no caller awaits it. So an exception from constructing either view, or from the navigation itself, goes to the synchronisation context instead of back to the caller. On mobile that usually ends in a crash. Changing the method to return Task would only move the problem onto callers who probably don't await it either, so I'd rather handle the error inside the method.

I'll wrap both branches in a single try and send any exception to UseMsgError. That is the same way the tapConectarUC_Tapped handler is being changed, replacing its "throw ex", so all these entry points report errors the same way. The doc comment should say that errors are shown here. A test should make view creation or navigation throw and check that an error message appears and that nothing escapes.